Calling classifiedAs() on domain-model wrappers such as Domainmodel_InterfaceConnector never surfaces a native failure as a managed exception. The other accessors do surface it. Native errors should be reported consistently here too, so callers don't get a bad set silently or hit a stale exception later.

Today classifiedAs() calls the P/Invoke entry point and wraps the returned pointer in an OdDAI_SetOfOdDAIObjectId with ownership false. Then it returns, and the comment says outright that it skips the pending-exception check the other calls make. If the native side records an error, DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException stays pending. The caller gets a set that may be meaningless, and the error probably shows up at some unrelated later call. The same gap is repeated in many entity classes, so I'm fixing all the classifiedAs() wrappers together and dropping the now-false comment lines. I keep the remarks about non-ownership.

I'm following the pattern the other accessors already use: check SWIGPendingException.Pending after the native call and throw Retrieve(). That keeps one error path rather than adding special handling. The ownership flag stays false, so behaviour on success is unchanged. A test should force a native failure in classifiedAs and expect a managed exception from that call rather than from the next one.